The kill-reward test only checks a normal fatal hit. It should also cover a critical hit on an invincible enemy: that hit must not count as a player kill or pay out salvage. Otherwise refused hits could silently start granting rewards.

In this ActorsTests case, the test waits half a second and records the player's salvage and current XP. It then lands a 100-damage blade hit through the enemy's Damager and asserts that the enemy's mode is AIMODE.DEAD and that Actors.playerKills is 1. Nothing checks what happens when the hit is refused. The case worth pinning is a critical one, since crits are probably where a forced-kill shortcut could bypass invincibility. In the Hit call, the sixth argument is false for the normal hit, and I'm reading a true there as the critical flag. Its exact meaning in Damager still needs a look.

I'll set enemy.stats.invincible, fire the same hit with that flag true, and assert that playerKills stays 0 and the salvage quantity is unchanged. Then I'll clear invincibility before the existing lethal hit, so the later assertions still hold. No production code changes. If the assertions fail, Damager is the place to fix.